Editing a member health record whose stored sex is 0 (meaning none chosen) opens with no sex selected. Saving the record then fails because the selected sex cannot be read. A record like this should open with the first sex choice selected, just as it does when no sex is stored, so that it saves normally.

In the EditMemberHealthVm constructor, SelectedSex is set to SexObc[0] only when memberHealth.Sex has no value or is negative. Every other value goes through SexObc.Find on Id. The choices have Ids 1 and 2, so a stored 0 finds nothing and SelectedSex stays null. SaveMemberHealth then fails when it reads SelectedSex.Id. Zero means "not chosen", so it belongs with the missing case, and I widen the condition from less-than-zero to less-than-or-equal-to-zero. I leave a positive Id that is not in the list alone, as the comment already describes. I also update that comment to name zero.

The test should build the view model with Sex = 0 inside LocalHost and assert that SelectedSex.Id is 1. The constructor probably reaches the user service now, so the local host has to register IUserService with a SearchHUser that returns an empty list.